The test harness and the console demo drive the plug-in's Unity lifecycle with `SendMessage("Awake")` and `SendMessage("OnDestroy")`. When no real engine is running, that route probably doesn't invoke the plug-in's own private handlers. Patches may then never be applied or removed, and tests can pass without exercising load and unload at all. Awake and OnDestroy should run exactly as the engine would run them, from every place the harness loads or unloads the plug-in.

Today the program's Main creates a `Plugin` and calls `plugin.SendMessage("Awake")`, and later `plugin.SendMessage("OnDestroy")`. The test host's `Begin` does the same inside `Logged(...)` to capture the awake log. The job test that checks nothing remains patched after unload also goes through `SendMessage`. That call depends on the engine's message dispatch. Outside the engine it probably is stubbed or behaves differently, so the handlers might not run. If they don't, the awake log is empty, Harmony patches are never applied, and the unload test's assertion that no method is owned by "QuavaVex.LogisticsCapacities" passes for the wrong reason.

I don't want to make `Awake` and `OnDestroy` public just for tests, because that changes the plug-in's surface. Instead I'll add a small `Send(Plugin, string)` helper on `World`. It looks up the private instance method by name with `BindingFlags.Instance | BindingFlags.NonPublic` and invokes it with no arguments, which is how the engine reaches these handlers. The main program, `Host.Begin`, and `JobTests` (both the unload and the re-Awake in `finally`) all have to switch to it.

There are some edge cases. If the handler is ever made public or renamed, `GetMethod` returns null and the call fails with a NullReferenceException rather than silently doing nothing. I prefer that loud failure. Exceptions thrown inside a handler surface wrapped in a TargetInvocationException, which matters when reading test failures. The existing unload test already covers the outcome: after unload nothing is patched, warpers stay at zero, and Awake is sent again afterwards.